When a trips CSV has a quoted note that spans several lines, the note gets split across extra columns. Every later value in that record then sits under the wrong title. A multi-line note should come back as one value that keeps its line break.

When a row has fewer values than `titles_` has entries, `TabFileTable` treats the next line as its continuation. Today it appends all of that line's values to the previous record. The quoted text that broke across the line end therefore becomes two fields: the previous line's last value and the next line's first value. Each value after the break moves one column right, so lookups by title, such as pickup notes, return the wrong data.

I will join the next line's first value onto the record's last value with a "\n", trimming the trailing quote. Only the remaining values get appended as new fields. This keeps one field per title without changing how lines are tokenised.

One edge case needs care. If a continuation line parses to no values, indexing `nextValue[0]` would throw, so that case needs a guard. Handling of the opening quote on the first fragment still needs a look.

A test should load a record whose quoted note contains a newline. It should check that the row count is right, that the note holds both parts joined by a newline, and that the columns after it line up with their titles.